Tests that save a cell's value each build the long Update.UpdateValue JSON payload by hand, repeating every field and its quoting. This makes them hard to read and easy to get wrong. Saving a cell from a test should be a short, readable call with sensible defaults.

Today every test that edits a cell calls browser.Call("Update", "UpdateValue", ...) with a hand-built string. That string carries tableId, columnId, rowId, type, value, formatExpression, oldValue, docCode, writeNegative and documentId. Most calls repeat the same defaults: format '{0}', empty oldValue and docCode, writeNegative 'false', documentId null. One test file even has its own Edit helper doing the same job, and that helper passes writeNegative as a string. I will put one method on the Browser test class that builds the payload the way the cells' script sends it. The five leading arguments are required. The rest are optional: format defaults to "{0}", writeNegative is a bool that is written as the quoted 'true' or 'false', and documentId is an object that falls back to null.

The payload has to stay the same as before, including the quoted writeNegative and the unquoted rowId, type and documentId. Otherwise the existing assertions would no longer be checking the same server behaviour. Values are inserted without escaping, so a value containing a quote would break the payload. The current values don't contain one, so that stays as it is. Next, the callers in the other test files move over to the new method. The local Edit helper delegates to it and takes a bool for writeNegative. The existing tests serve as the check.